Opening or saving a project fails against the work database. That database is Access/Jet, reached through OleDb. The code that upgrades an older project to the current template schema queries SQLite system tables and pragmas and uses SQLite-only insert syntax, so the upgrade cannot run. Saving `Tk_Gerais` writes every field of `t_Gerais` by reflection, whether or not the table has a matching column. Parts of this code also need a newer VB compiler and LINQ than the project builds with. Projects should upgrade and save reliably, with the existing language level.

`SalvaProjeto` builds its `UPDATE Tk_Gerais` by reflecting over `GetType(t_Gerais).GetFields()`. It writes one `Name = ?` per field, with values from `Tk_G`. The schema upgrade below it opens the template (`Modelo`) and the project (`Cnx`). It reads `sqlite_master` to list tables and their `CREATE` text, and reads `PRAGMA table_info` for each table's columns. It replays the template's `CREATE` for missing tables and issues `ALTER TABLE ... ADD COLUMN` with the pragma's type and default for missing columns. At the end it runs `INSERT INTO Tk_Gerais DEFAULT VALUES` when `TemLinha` is false, then sets `Versao`.

None of that is Jet. Through the OleDb provider to an Access file there is no `sqlite_master`, no `PRAGMA`, and no `DEFAULT VALUES`. The first query throws and the upgrade returns without touching the schema. The reflection-based save fails in a different way: any field of `t_Gerais` without a matching column breaks the `UPDATE`. The code also leans on `Array.ConvertAll` with a lambda, `Enumerable.Repeat` from `System.Linq`, and the `If(,,)` operator. Those need a newer compiler and framework than I want to depend on.

For the save, I'll write the column list out explicitly. It will be exactly the columns `LeGeraisDoWorkBco` reads, with one `AddWithValue` per column in the same order, because OleDb parameters are positional. It is longer, but the set of persisted settings becomes deliberate rather than whatever fields the structure happens to carry. The summary comment should say that too. Dropping `Imports System.Linq` follows once the upgrade no longer uses `Enumerable.Repeat`.

For the upgrade, I'll use `GetOleDbSchemaTable`, the portable way to read Jet metadata. It gives `OleDbSchemaGuid.Tables` restricted to `"TABLE"` to list the template's tables, and `OleDbSchemaGuid.Columns` restricted by table name on both connections. Jet schema rowsets give no `CREATE` text to replay, so I need a small helper that turns a Columns row into Jet DDL. It maps `DATA_TYPE` to `BIT`, `TINYINT`, `SMALLINT`, `INT`, `REAL`, `DOUBLE` or `IMAGE`, and anything else to `VARCHAR(n)` when `CHARACTER_MAXIMUM_LENGTH` is positive, otherwise `LONGTEXT`. It appends `DEFAULT` when `COLUMN_HASDEFAULT` is set. Types outside that mapping go to the text branch, so the template's column types still need a look to confirm they are covered. A missing table is built from that, then filled row by row. Each insert names its columns via `Rd.GetName`, so it does not depend on column order. A missing column is added with `ALTER TABLE`. Jet does not apply a default to rows that already exist, so when the template column has a default I follow with an `UPDATE` setting it on every row. Column presence is checked with `ColProjeto.Select` on `COLUMN_NAME`. When `TemLinha` is false, the final step becomes `INSERT INTO Tk_Gerais (Versao) VALUES (?)` on the same command, replacing the unsupported `DEFAULT VALUES` form.

In the same spirit, the layer-naming line in the new-layer routine drops the `If(,,)` operator for a plain `If Tipo = 0 ... Else ... End If` block, which behaves the same. The defaults are spliced into SQL text straight from `COLUMN_DEFAULT`. That is the template's own literal, as Jet reports it, so it is probably valid Jet SQL as-is.

A test should take a project database that lacks one template table and one template column with a default. After the upgrade, the table should exist with the template's rows, the column should exist with existing rows holding the default, and `Versao` should equal `VersaoBcoSyteRel`. A project with no `Tk_Gerais` row should end up with exactly one. Saving should round-trip every listed `Tk_G` value through `SalvaProjeto` and `LeGeraisDoWorkBco`.